When the game boots, it goes straight to the launch scene without ever talking to the server. The clock, the player's account, the bag and the holiday-activity state stay empty. The game should log in first. It should fill in each of these from the server's reply, and only then load the scene named on the command line, so screens open with real data.

Today GameManager.Start just calls LoadLaunchScene. No login request goes out, so SetServerTime is never fed, and PlayerInfo, KnapsackManager and ActivityDataManager never get their data. I'll have Start send a login command through SocketManager, with GameManager as the owner, so a reply arriving after the boot object is destroyed gets dropped. The ok callback sets the server time and hands each manager its part of the reply under the agreed keys: server time, player, items and activity. Only then does it load the launch scene. Loading the scene after the reply, not alongside it, means no panel opens against empty managers. A failed login (nonzero "sc") goes to a fail callback that logs the status code and does not load the scene.

The test should queue a login reply and assert that after the first frame there is no current scene yet, and that after the next frame the scene is MainScene. It should also check that the old scene content is gone, the kept object survives, and the clock, gpId, VIP level, diamond count and firecracker count all match the reply.